The folder-conversion user control and its public members carry meaningless names such as _g502, _g504, _g505, _g507 and _g508 through _g520. The same kind of name is used for the folder-history helper (_g51._g55) and for the other user controls the main form and driver code work with. Nobody can tell from a call site what a member does, so the form setup, event wiring and conversion driver code are hard to read and risky to change. The control and its members should have descriptive names that say what each one does, and behavior should stay exactly as it is now.

Right now the folder-conversion user control is declared as _g502. Its initializer _g504 takes a SourceType and two label strings. It sets _initialized, fills lblSource and lblTarget, assigns the source type through a setter-only property _g505 and then calls _g508 to hide the progress widgets. The rest of the public surface is just as opaque. _g507 is the event raised from cmdConvert_Click with _convertAction. _g509 shows the progress bar, and _g510 resets its maximum and minimum and then pumps DoEvents. _g511 gets the button state, and _g512 is a setter for whether the convert button is enabled. _g513 and _g514 focus the two text boxes, and _g515 clears them. _g516 and _g517 are the folder paths, and _g518 through _g520 expose the progress bar, progress label and status label. The browse handlers fall back to _g51._g55 when the stored path is not usable, and that is evidently the last target folder from the history.

Nothing is broken at runtime. The problem is that every caller has to be read against this file to follow what it does. MDriverFuncs sets _g516/_g517 before calling ConvertSolution, and frmMain calls _g504 on three different controls. So I'm renaming by meaning. The class becomes ctlBrowseConvertProgress, which matches the browseConvertProgress field name the form already uses. Its members become InitializeControl, SourceKind, SourceLabelText, ConvertClick, HideProgress, ShowProgress, ResetProgress, ConvertAction, ConvertButtonEnabled, FocusSourceBox, FocusTargetBox, ClearAll, SourceFolderPath, TargetFolderPath, ProgressMeter, ProgressLabel and StatusLabel. The history reference becomes FolderHistory.LastTargetFolder.

I could have added descriptive wrapper members and left the old ones in place, but that doubles the surface and leaves the opaque names callable. A straight rename is cleaner because the class is internal, so every caller lives inside the project. One catch is that the same generated name shows up on more than one type. _g504 is the initializer on this control, on the history list and on the snippet converter, and _g507 and _g515 also appear on the snippet converter. Each type has to be renamed in step so that these shared names map to the same new names everywhere: InitializeControl, ConvertClick and ClearAll. That consistency is worth keeping, because frmMain reads uniformly when every control exposes InitializeControl.

Several other places have to change with this control. MDriverFuncs has fields and an Initialize signature typed as _g502, _g546 and _g603, and those become ctlBrowseConvertProgress, ctlMenuAndToolbarControl and ctlSnippetConverter. Its property uses need the new snippet names SourceCode, TargetCode, SourceCodeBox and ConvertMenuEnabled. frmMain's initialization, its event attachment (ConvertClick, SaveClick, SampleClick, InsertFileClick) and loadsamples (AddSample) change too. ctlHistoryList keeps a typed reference to this control. The FolderHistory class itself has to be renamed wherever _g51 is defined. The designer files probably instantiate these controls by type name, so they still need a look. Any string-based reflection or serialized resource keyed on the old names would also need checking.

The edge cases are mostly about missing a spot. Event subscribers that use += against the old names will fail to compile, and that is a useful signal. A stale reference in a .resx or designer file may not fail until load, though. Parameter names like _p2 and _p6 stay as they are. That is harmless, but I'm leaving them for now to keep the rename focused on the public surface.

For verification, the project has to build cleanly. After that I'd run a folder conversion and a file conversion from the command-line path, because MDriverFuncs sets SourceFolderPath and TargetFolderPath there. That run should confirm the paths arrive and the convert button enables and disables through ConvertButtonEnabled. The browse dialogs should still start in the last target folder when no stored path exists. The progress widgets should hide after InitializeControl and show again during conversion.